When a level is completed without the camera dolly ever having started, the completion handler still resets the camera position, FOV, background and target to "start" values that were never captured. This leaves the camera in a wrong state. Level completion should leave the camera untouched when no dolly ran.

OnLevelCompleteEvent currently always sets dzEnabled to false and writes camStartPos, startFov and the other saved values back onto the camera. Those values are only meaningful once the dolly has been set up, so completing a level before that point (or on a level where the dolly never runs) overwrites the camera with defaults or stale data. cameraTween is assigned only when the dolly starts via DOMoveZ, so a null cameraTween is a simple marker that nothing was captured. I'll return early in that case rather than adding a separate "captured" boolean that would have to be kept in sync.

Elsewhere the dolly start should set dzEnabled to true right before creating the tween, so the flag the restore path clears matches the state it was in. I still need to check whether cameraTween is ever reset to null between levels; if not, a later level could restore stale values, and that should be looked at. A test should complete a level with no dolly started and confirm the camera position and FOV are unchanged, then start a dolly, complete, and confirm the start values come back.